The feet-to-millimetre factor 304.8 is typed out by hand in many exporters, wherever Revit elevations, heights and thicknesses are converted. It should come from one shared definition, so every conversion agrees and a mistyped factor cannot slip into a single exporter unnoticed.

In this exporter, the device elevation is computed as relativeElevation * 304.8 / 1000 minus the floor's structural elevation. The literal 304.8 turns Revit's internal feet into millimetres, and dividing by 1000 gives metres. The same factor is repeated in the other GALMEDEX exporters, in the floor-selection thresholds, and in the thickness and elevation helpers. Nothing ties these copies together. I want every site to read GeometryUtil.RATIO from RevitGeometryUtil, so this file needs that using directive added.

I keep the division by 1000 as it is instead of folding it into a metre constant. That keeps each expression's shape unchanged and makes the swap purely textual. The result stays the same only if RATIO is exactly 304.8, and I still need to confirm that in its definition. Some sites in other files, such as the `* 0.3048` argument, use a different form, and I am leaving those alone for now. A test should check that 13.12 ft on a floor at 3.0 m still gives an elevation of about 1.0.